In the receipt finder form, if I open it for a component and then clear that component, the grid still shows the earlier component's receipts. That is misleading. Clearing the component should empty the list, so the form never shows records for something no longer selected.

When FormNaclFind opens for a component, it loads that component's receipt records into Recs and fills the grid. The delete-click handler on the component reference, refComp_EventDelClick, clears the selected component. Probably it does not clear or rebuild the result list, so the grid rows stay after the component is gone. The fix belongs in that handler. After the component is cleared, the records should be dropped and the grid refreshed, or the normal refill path should run and handle a null component by returning nothing. Reusing the refill path is better than clearing grid rows directly, because then Recs and the grid cannot drift apart. I still need to check how the fill routine behaves when there is no component.

The test saves one input document with a single receipt for R1. It opens the form for R1 and confirms that Recs has exactly one entry, so the list really was populated before clearing. It then invokes the delete handler and asserts that the grid has zero rows.